The hook class for `SaveProfileMPSlots` in the `On` namespace declares events such as `showMPSlots` that refer to hook delegate types that are never defined, so the hook code does not compile. Mods should be able to subscribe to `On.SaveProfileMPSlots.showMPSlots` (and probably the `Awake` and constructor hooks too) with a callback that receives the original method and the real arguments.

The `showMPSlots` event passes `hook_showMPSlots` to `HookEndpointManager.Add` and `Remove`, targeting the `showMPSlots` overload that takes an `Int32` and a `Boolean`. Nothing in the class declares that delegate type or the `orig_` type it would wrap. The events above it, probably for `Awake` and the constructor, likely depend on the same missing types. Other hook classes such as `GrassCut`, `SnapToGround` and `AlertRange` have the same gap and need the same treatment. I will keep the pattern uniform: for each hooked member, an `orig_X` delegate that takes `self` plus the method's parameters, and a `hook_X` that takes that `orig_X` first, then the same arguments.

I will declare the delegates in this class rather than share generic `Action` types. `HookEndpointManager` is keyed by the target method, and callers write lambdas against `On.SaveProfileMPSlots.hook_showMPSlots` by name. Each delegate gets `EditorBrowsable(Never)` so IntelliSense stays clean. The subtle part is the signatures. `orig_showMPSlots` must take `int num, bool flag` in the same order as the `Type[]` passed to `GetMethod`, or the detour will not bind. `ctor` and `Awake` take only `self`, and all of them return `void`. A test should compile the assembly, attach a handler to `showMPSlots`, call the method, and check that the handler sees the right arguments and can call `orig`.